The thumbnail grid view calls its helpers through names like da.amv, da.ams, hp.ikd().boj and dg.ano. Nobody can tell from those names what each call does: opening an item, showing a preview, loading a group image, or reacting to a spacing change. That makes the view hard to read, review and change safely. I want every helper the grid uses to carry a name that says what it does, at every call site. Behaviour must stay exactly as it is today: the same clicks, keys and wheel gestures must do the same things.

Today the grid calls opaque helpers. When the preview is up, it passes the thumb's DBObject to da.amv. When the group replacer is redrawn, it picks an image by effect type: hp.ikd().boj with BasicConstant.ThumbnailSize for Scan and Collage, and hp.ikd().bol for DynamicCollage and Face. After a wheel step changes ThumbSpacing and RecalculateGeometry runs, it calls dg.ano(this). On a double click it calls da.ams?.Invoke with the hit thumb. None of these names says what it does. dg.ano is the worst: elsewhere the Space key calls dg.ano(thumb, replacer, view) to show a preview, so one name covers two unrelated actions.

I will rename the helpers in place rather than put readable wrappers around the old ones. Wrappers would leave two names for each action and keep the cryptic ones alive. The da class becomes ThumbItemActions, with ams as Open and amu as Delete. For now I keep the amv member name under the new class. I am not yet sure enough what it does in every caller to name it. The two dg.ano overloads become ShowPreview and SpacingChanged. hp's ikd() accessor becomes Instance(), and boj and bol become two LoadImage overloads, since they differ only by the size argument.

The overload merge needs care. If the one-argument loader or the sized one has optional or params parameters, the calls could resolve to the wrong method. I need to check that LoadImage(replacer) still reaches the old bol body and LoadImage(replacer, size) the old boj body. I also keep the null-conditional on Open and the plain Invoke on amv exactly as they are. The other call sites have to move together in the same step: the key handler (ThumbKeyCommands, ShowPreview, Delete), the menu commands, the header painter fonts, and Model.evu.crx. It is probably worth searching for any lookups by string name or reflection before building.

Tests should show that nothing changed in behaviour. Scan and Collage effects should still get the thumbnail-sized image, while DynamicCollage and Face should get the unsized one and keep their EffectType, with Face keeping its FaceRect. A Ctrl-wheel spacing change should still notify after the geometry is rebuilt. A double click on a thumb should still open it, and a double click on empty space should do nothing.